The UX tests for the job position page (jp/NewJD.aspx) cover the basic save, but nothing checks the Key Responsibilities section of a saved position. A user can add a responsibility and its measure from that grid's footer, then edit and update it. If this breaks, for example if the wrong section ID is stored, the Edit boxes don't appear, or the update is lost, nothing would catch it. I want a test that covers this whole flow, checking both the message the page shows and what ends up stored for the job description.

The existing tests in this class drive pages through a `Site` helper. It posts back named controls, reads text by client ID, and takes the status message through `Message`. `Scalar` queries the database directly. The job position page is opened with `jp/NewJD.aspx?M=0&S=1&id=0` for a new record. Posting `SaveChanges` with the code, description and dropdown values creates a row in `JPFL_JD`. That row's `JD_ID` can then be read back by `JD_CODE` and used to reopen the page in edit mode.

No test touches the section grids that appear once a position exists. The second section, `gvJDSection2`, carries the Key Responsibilities heading, and its first column title label reads "Responsibility". I assert that label first, so the test fails clearly if the section layout changes rather than failing later on a missing control. The footer add posts `lnkAdd` together with the two footer text boxes. The stored row in `JPFL_JDSECTIONDETAIL` should hold both descriptions and a `JDSECTION_ID` of 2. Checking the section ID matters because a wrong section would still look like a successful save in the message.

Editing is the awkward part, because the row's control names depend on generated client IDs. I could hard-code the `ctl` indices. That is fragile, since other tests add setup rows and the grid naming may shift. Instead I pull the `lnkEdit` target out of the `__doPostBack(&#39;...&#39;)` call in the HTML with a regex. After the edit postback, I find the edit box whose value is "Plan stock" by its name, and derive the `lnkUpdate` name by replacing the box suffix. This ties the lookup to the row I actually added, not to a position in the grid. The `Footer(site, grid, control)` helper already exists for footer controls, so I reuse it for the add.

To avoid clashing with earlier runs, the job code is fresh each time: "J" plus seven hex characters of a GUID. `JobSetups()` supplies the UX24 department, location, section, title, grade and designation. Because the JD is new, the section-detail query filtered by `JD_ID` returns just the one row. I use `CONCAT_WS` so that one scalar compares all the fields together.

The test should pin down four things. The add reports "Record Saved Successfully" and stores "Plan stock|No shortages|2". Edit puts the row's values back into text boxes. The update reports "Record Updated Successfully". After it, the first description has changed to "Plan stock weekly" while the measure stays "No shortages". No production code needs to change for this; it is a single new `[Fact]` placed beside the other job position tests.